The configurer tool for the clock has several small faults. The record-download status line reports a wrong end time and duration. The photo shown in the picture box can break because its source stream is closed too early. If reading the sensor version fails, the fingerprint module stays switched to the PC. After changing the contactless mode, the form still thinks the old mode is active, so it sends the command again on every save.

Four problems need fixing. In the record download, the status label prints `dt`, `dtt` and `dtt - dt`, but `dtt` is never set from `System.Environment.TickCount` once the loop ends. So the end time and elapsed time are wrong, and I'll set it right after the loop. In the image display, I load the picture with `Image.FromStream(stream)` and then always dispose the stream. GDI+ needs that stream to stay open for the image's whole lifetime. I'll only dispose it on the branch where no image is made, and let the image own the stream otherwise. Any earlier image in `pictureBox1` probably still deserves a look for disposal, but I'm leaving that alone here.

In the sensor version check, an exception from `Prepare()` or from reading `SensorVersion` skips `SwitchFPMBetweenMainboardAndPC(false)`. The module is left on the PC side, and the outer catch only reports the error. A try/finally around those two calls always switches it back. Two cases are worth testing: a thrown exception still restores the mainboard, and the final "Ok" box is skipped in that case. For contactless mode, the branch compares `SelectedIndex` with `_parameters.ContactlessMode` but never updates `_parameters`, so the same mode is sent on every save. I'll store the new value after `SetContactlessMode` and wrap both statements in braces, since the if currently ends in a stray blank line. A test should check that a second save with the same selection sends nothing.